The match engine plays matches that don't look like football. Over a run of seeded matches, sides together score about 4 to 5.5 goals a game and take over 40 shots. Corners hardly happen, under one a match. Injuries are nearly absent, about one in 60 matches. A red card comes almost every match. Simulated results and match reports should land near real top-league rates: about 2.7 goals, about 25 shots, about 10 corners, about one injury and roughly one red card in six matches. Team and player stats built on those matches are only believable if that holds.

The goal and shot counts come from how readily a player shoots. The shot quality function multiplies distance, angle, blocking, skill and pressure factors, then clamps the product to 0..1. Even a hopeless chance comes out slightly above zero, and getShotScore probably ranks any such value above passing or carrying. So players shoot from anywhere. I will treat quality under a floor, MIN_SHOT_QUALITY at 0.18, as no chance and return 0. That is simpler than reweighting every alternative in getShotScore, and it keeps good chances scored as before. I still need to confirm that the callers read a 0 as "don't shoot". Because the shots that remain are better ones, I am also raising the base save probability from 0.76 to 0.8. The clamp at 0.08..0.95 and the penalty branch stay as they are.

Corners are rare because the ball almost never goes behind off a defender or keeper. In the loose-ball deflection code, a ball near the own goal gets a uniformly random direction, which rarely finds the byline. I am adding a 25% branch there that aims it behind, wide of a post by 1 to 10 beyond half the goal width. It also gets a speed of at least 10 to 18 so it actually reaches the line.

In the parry path, behind happens only 40% of the time. Worse, when the projected crossing lands inside the posts plus one, the code sends the ball forward instead. I am raising the chance to 60% and setting a speed floor of 8. Instead of cancelling the behind case, I will widen `across` until the path passes the post at half the goal width plus 1.5. I am keeping the larger of the random value and the required one.

The distance to the line is clamped at 0.5 so a ball sitting on the byline doesn't divide by nearly zero. The required width is measured from ballPos.vy on the chosen side. So a ball already wide on that side keeps its random `across`, and one on the far side gets pushed further.

Red cards and penalties come from challenges. The multiplier for fouls in the tackler's own box drops from 0.12 to 0.03, which mostly cuts soft penalties. Fouls elsewhere stay the same, so free kicks are unaffected. The card odds also come down. pRed becomes 0.001 plus 0.003 times aggression, with 0.003 more for a slide. pYellow becomes 0.03 plus 0.08 times aggression, with 0.05 for a slide, and the in-box 0.05 is kept.

Injuries fail for a different reason. In injuryAfterChallenge, props.danger is a positive value scaled by aggression. My reading of checkForInjury's roll, 1 - r^(1 - danger/100), is that a dangerous challenge should sit below zero on that scale. If so, the current sign works against injury, and I should verify that before relying on it. I will negate the value and soften the scaling to 0.2 plus 0.4 times aggression, leaving a comment that ties it to the roll.

These are statistical tuning changes, so the test should pin down rates rather than single events. It runs a fixed set of seeded matches between data-file clubs to completion and sums goals, shots, corners, injuries and red cards per match across both sides. It then asserts wide bounds around real averages, wide enough for eight matches but narrow enough to catch the rates seen now. Building the sides needs the existing LoadSide helper to become internal.